The level-select buttons never show which levels are unlocked: every button keeps its default look, even after the player has unlocked a level. An unlocked level's button should switch to its unlocked texture. Pressing a locked level should not load it and should log "cant be loaded". Menu entries such as "LVL menu" must always open. Without this, players can't tell what they have earned.

Today `UI_Level_Buttons.Update` is empty, so nothing ever reads the unlock state or changes the button's material. I'll have `Update` read `PlayerPrefs.GetInt(LevelToLoad)` into `isUnlocked`. If it is nonzero, it sets the renderer's `mainTexture` to `UnlockedTexture`. I check every frame rather than once in `Start` because a level may become unlocked while the menu is still open, and a per-frame read picks that up with no extra wiring. A missing key reads as 0, so levels that were never unlocked keep their original texture.

The menu case is the subtle one. "LVL menu" has no unlock key, so the button will never show as unlocked, yet it must still load. The gate in `LoadLevel` therefore has to let menu entries through instead of relying on `isUnlocked` alone. I still need to check how `LoadLevel` decides this today. The test should cover a few things. After one frame, only the unlocked button has its texture set. A locked button's `LoadLevel` leaves `Application.loadedLevelName` null and logs "cant be loaded" exactly once. The unlocked button and the menu button each load their own level.